When a game uses an engine type that implies a privilege, such as the Microphone, but no used type carries a privilege attribute, the required permissions contain only the defaults. The engine-type privileges get dropped, so the app lacks permissions it needs (for example AudioCaptureMic). Engine-type privileges should always be included.

Right now the permissions start as a clone of kDefaultPermissions, so the context never holds the same array object as the default field. The defaults are extended only when m_PrivilegeAttributes.Count > 0. The engine-type privileges from PrivilegesForEngineTypes(m_Checker) sit inside that same branch, so they are gated on the attribute count even though they don't depend on attributes at all. A project that only stages UnityEngine.Microphone therefore ends up with just "LowLatencyLightwear". The comment claims this is intended, but it is the bug.

I'm keeping the clone-and-branch structure and widening the condition to also enter the branch when PrivilegesForEngineTypes(m_Checker).Any() is true. I'll update the comment to match. Dropping the condition entirely would also work, but keeping it leaves the all-empty case untouched: the context still gets the plain clone of the defaults. The cost is that the engine-type lookup runs twice when no used type carries a privilege attribute. That is probably cheap, though I should check it has no side effects. The existing fallback test needs renaming, and its expected permissions become "LowLatencyLightwear" followed by "AudioCaptureMic". The test should pin down that order as well as PlatformAPILevel of 2.